The calibration result that the equation editor computes exposes its values under cryptic names: kdg, kdh and kdi. Callers have to know that these are the minimum, the maximum and the related quantity. The device report already labels the first two as Min and Max, and the coefficient boxes show them too, but nothing in the names says what they are. I want these values to carry self-explanatory names across every place that reads or fills them. The computed numbers and the conditions under which they are set must stay exactly as they are today.

ComputeCalibration starts from a default CalibrationResult. When the address type is TYP.ROVNICE, it pulls the numbers out of ValueBox687.Text. If there are more than two numbers and exactly three coefficients remain, it sets kdg to (4*c2 - c1) / c0 and kdh to (20*c2 - c1) / c0. The 4 and 20 suggest this probably maps a 4–20 range onto the equation. After that, and whether or not the address is an equation, it sets kdi when GetRelatedQuantities returns exactly one item. The only trouble is naming. The report shows kdg and kdh next to the sMin and sMax labels and checks kdi as the quantity, so every reader has to translate the abbreviations in their head.

I'll rename the fields to Min, Max and Quantity on the CalibrationResult type and update the comments in ComputeCalibration to match. I could keep the old fields and add well-named aliases, but then the cryptic names would stay reachable and the two sets could drift apart. A plain rename is cleaner, and the compiler will flag every caller I miss. I know of two callers to update: the DeviceReport rows for quantity, Min and Max, and the CoefficientABox/CoefficientBBox assignments. I'll still search the project for any other readers of the old names.

Behavior has to stay identical. If there are fewer than three numbers, or the trailing set isn't exactly three, Min and Max keep their defaults. A zero c0 still gives infinity or NaN, because this is double division, and the rename doesn't touch that. Quantity stays unset when there are zero or several related quantities. A test should check that c = {2, 1, 3} gives Min 5.5 and Max 29.5, that short input leaves the defaults in place, and that Quantity is filled only when exactly one quantity is found, including when the address is not an equation.